The row status logic and the automatic-check logic in RoomGroupRow each hard-code 0.9 as the automatic-match threshold. If the matcher's strong-similarity threshold changes, the row's labels and check boxes drift out of step. The row should follow the matcher's own threshold.

Right now RoomGroupRow compares the match score against a literal 0.9 in two places. The first decides whether a non-warning row shows the fuzzy-match or matched status instead of the low-score branch. The second is part of the IsChecked condition: a row with no warning is checked when the score is at least 0.9 and it either has no code or overwrite is set. The number duplicates the matcher's notion of a strong match. I swap both literals for RoomMatcher.StrongSimilarity so there is one source of truth. I'm assuming that constant already exists and equals 0.9; I still need to confirm that.

Behaviour should not change. The comparisons stay >=, and the comment still explains that 0.874 falls to the low-score branch and shows as 87 percent. A test should pin the boundary. A score exactly at StrongSimilarity gets the matched or fuzzy status and is auto-checked. A score just below it is neither. Manual source still checks regardless of score.